In the Photon room-handling code, a couple of variables have names that say nothing about what they hold. The room-name helper calls its input `str`, and the parsed room number is called `num`. Readers have to work out their meaning from the surrounding code. Please give them descriptive names without changing any behaviour.

`DecompositionRoomName` takes a room name and a separator, which defaults to "_". If the name is null or empty, it returns it as is. Otherwise it returns the text after the first occurrence of the separator, so "forest_1002" becomes "1002" and "a_b_c" becomes "b_c". The parameter is simply called `str`. Further down, the code parses `string_data[room_number_index_]` into a long called `num` and compares it against `create_room_offset_start_` to decide on `ConnectionType.Select`. In both places the generic name hides the fact that the value is a room name or a room number.

I'll rename the parameter to `room_name` and the local to `room_number`. That matches the snake_case style already used in this class. It's purely a readability change: the null and empty checks, the `IndexOf` + `Substring(i + 1)` logic, the `long.Parse` call and the `<` comparison all stay exactly the same. One caveat is that `Substring(i + 1)` assumes a one-character separator. That is existing behaviour, and I'm leaving it alone here. Renaming a parameter could break callers that pass it by name (`str:`), so I still need to search the project for any named-argument call sites before changing it. The "forest_1002" and "a_b_c" examples in the comment should still hold without edits.